RefreshDevices in MainWindowViewModel has two nearly identical loops, one for gamepads and one for mice. Each loop goes through a supported list, loads the connected HID devices, builds a model and attaches the HID device. The duplication makes the method harder to read. It also means a third device family would need yet another copy. The aim is one shared way to turn a supported list into connected device models, with refresh behaviour kept exactly as it is now.

Today RefreshDevices builds a List<DeviceModel> by walking DeviceData.Gamepad.SupportedList and then DeviceData.Mouse.SupportedList. For each info it calls HidDeviceHelper.LoadConnectedDevices with a one-element array holding info.CreateDeviceParameters(). For each HID device returned, it creates a model, through GamepadDeviceHelper.CreateGamepadDevice or MouseDeviceHelper.CreateMouseDevice, and sets its HidDevice. The two loops differ only in the source list and the factory. After that, the method compares found against Devices by DevicePath to drop the devices that are gone and add the new ones.

I plan a private static generic helper, Connected<TInfo>, constrained to DeviceInfoModel. It takes the supported list and a Func<TInfo, DeviceModel> factory, and uses SelectMany to flatten the per-info results. That requires CreateDeviceParameters to live on DeviceInfoModel, and both factories to return something assignable to DeviceModel. Both are probably true, since the current code already calls them that way, but I still need to check the type declarations. I chose a delegate over a per-family subclass or a switch, because the factory is the only thing that varies.

The helper is lazy, so I concatenate the two sequences and call ToList right away. That matters because found is queried again inside the removal and addition filters. Left as a deferred sequence, each Any would re-enumerate HID devices and create fresh models. Order stays gamepads first, then mice. A test should check that one refresh leaves Devices with the same set of paths as before, and that no duplicate models are created for a path. A separate small change in ModalViewModel swaps a manual HasCancel notification for an attribute on CancelText; it is unrelated.